The update and logging tests leave gaps. No test covers an installer that was properly signed by a trusted publisher and then altered. Such an installer must be refused with the usual update-failed message, and nothing may be left behind as update.exe. The debug window test does not check that a trace event's header, such as "Information: 0 :", stays on the same line as its message in the log. ChangeAccountActivates can also fail when an earlier test leaves the connect window open, because that window still shows the old account. These gaps should be closed.

The existing update tests call UpdateSoftware with a version and an installer path, then check the returned message and that no update.exe remains in the data folder. None of them covers a file whose signature chain is valid and trusted but whose bytes no longer match what was signed. That is the case where the content check has to do the work, rather than the publisher comparison. The updater compares the certificate subject against its own assembly, which probably should be typeof(SoftwareUpdater) and not typeof(App). That makes a test exercising this path worthwhile.

To build the case, I copy the test assembly into the data folder as tampered.exe. I create a self-signed publisher with makecert, turn it into an SPC with cert2spc, and sign the copy with signcode. I add the .cer to the current user's Root store so the chain is trusted. Then I flip the byte at 0x400 and expect Resources.SOFTWARE_UPDATE_FAILED_MESSAGE. I wrap tool invocations in a small Run helper that drains standard output and asserts a zero exit code. That way a missing or failing tool shows up at the step that broke, not as a confusing failure later. One edge case: the tools have to be on the path on any machine that runs these tests, which still needs a look. I don't build a signed file by hand, because the real signing tools give a genuine Authenticode signature.

For logging, the debug window test already turns logging on and checks that Bal.ReportUiReason text reaches the log. I add a Trace.TraceInformation call and assert that "Information: 0 : TRACE_TEST_ON" appears as one run of text. That pins the header to the message's line. It matches a separate listener-level test that calls BalTraceListener.TraceEvent directly and expects the source name before the header. The listener fix itself lives elsewhere. This test only fixes the observable format in the log file.

ChangeAccountActivates opens the account dialog and expects the signup flow. If a previous test left a connect window open, that window keeps the account it was opened with and the assertion can misfire. Before the test starts, I close any existing UiForm.Get() on the UI thread through Fixture.OnUi, so the test begins from a clean state whatever order the tests run in.